The debugger bridge reports success when it has not really succeeded. A memory read whose element fails to parse partway through still returns true. A memory write returns true even when some bytes were not written. A SIMD register read whose value does not parse, or whose buffer is shorter than 16 bytes, is not reported as a plain failure. Also, opening a solution with no saved options brings back the previous solution's filters. Callers need honest failure results, and each solution should get only its own saved filters. Tests should pin all of this down.

Today readMemory catches a parse exception, passes it to Debugger.handleException, and then falls through. It sets actualRead to readCount and returns true, so a caller sees success while buff holds only the bytes parsed before the failure. writeMemory evaluates one expression per byte, counts the failures, and returns true no matter what. readSIMD calls parse64BitExpressionResult and uInt64ToByteArray with no guard, once for the "il" half and once for the "ih" half. A value that does not parse, or a buff too small for the high half at offset 8, throws instead of giving a false result. On the filter side, the solution-open path calls LoadPackageUserOpts and relies on ReadUserOptions to set _filters. When nothing was saved, _filters keeps the list from the last solution, and those filters get re-added.

The fixes stay small and local. In readMemory I return false from the catch, so actualRead stays 0 and is no longer a partial count. For readSIMD I wrap each half's parse and copy in its own try/catch, report through handleException with "Error reading SIMD", and return false. That one guard covers both the unparseable value and the short buffer, so I don't need a separate length check. Whatever was already filled stays in buff, which I think is acceptable because the false result tells the caller not to trust it. For filters, I set _filters to null just before LoadPackageUserOpts, so the existing null check does the rest. I could instead clear the list on solution close, but resetting at load time is what makes the rule "only what this solution saved" hold.

While I'm in ReadUserOptions: the AssemblyResolve handler is removed only after a successful Deserialize. If deserialization throws, the handler stays attached. I'll remove it in the catch too, and update the comment to say it is removed either way.

On tests: the filter test will close the solution, delete the user options file, reopen, and assert that the last engine line is "osg: solutionOpened" with no addFilter after it. For that the Host needs to expose the .suo path it generates, so I'll store it in a public UserOptions field instead of building it inline. The memory/SIMD test adds three queries. A two-byte write at 0x1003 only partly fits the 4-byte simulated region, so I expect writeMemory -> 0. readSIMD 3, with an xmm3il of "bad", should give -> 0 with a zeroed buffer. readSIMD 1 into 8 bytes should give -> 0 while the low half 0102030405060708 is still in place. The element-count test grows to cover an unparseable element: reading 2 bytes at 0x3000, where the second element is "zz", should answer -> 0 with actualRead=0 and bytes 0100. That pins down both the failure and the fact that actualRead is no longer the partial count.

Callers of these methods may have depended on the old always-true results, so they still need a look to make sure a false return is handled and not treated as fatal.